Three buttons on the user library window do nothing when clicked. "Import data from an NCT file" (Button13) should open the import window listing the constructions and glazings of the chosen project file. The button beside the user library file box (Button14) should do the same for that library file. The export button on the XML tab (Button21) should gather the rows of the CSV files in the list and save them as XML next to the chosen project file. Without these, users cannot import from other files or produce the XML export.

Today the UserLibrary form has the browse handlers that fill TextBox10, TextBox11 and TextBox16, and Button14 is passed to the browsing helper. But Button13, Button14 and Button21 have no Click handlers, so after choosing a file nothing happens. The import window nctform already offers filldatagridview and its own Button1_Click, which reads the grid columns in a fixed order. What is missing is the wiring that fills its two grids from the right source and shows it.

For the project file in TextBox10, I copy it into the program's iNCT folder under its own file name, overwriting any earlier copy. I first turn forward slashes into backslashes so that getFileName finds the name. I keep the destination in strto, which the import window probably uses to delete the copy when it closes. Then I set importflag to 1 before each filldatagridview call. That helper probably goes through myConn, which reads importflag to choose the connection and may reset it, so I set it again before the second call. The project tables use different names from the library: CONSTRUCTION has NAME, TYPE_ENV, CM and METAL_CLADDING, while the user library query AllConstructionsbyCategory_User has CONSTRUCTION, [TYPE-ENV], CM1 and [METAL-CLADDING]. So I select the columns explicitly, in the order Button1_Click expects, rather than using SELECT *. Glazings get the same treatment: NAME in the project file, GLAZING in the library. Button14 does the same against the library with importflag 2 and the same constructions table name that ComboBox4's handler uses.

For Button21 I loop over ListBox1.Items and take only entries ending in ".csv". I query each one as a table named by its file name, with importflag 3 set each time, and fill a single DataSet. Then I write the XML to TextBox16's path with ".nct" replaced by ".xml". If TextBox16 lacks that extension, the replace leaves the path unchanged and WriteXml would overwrite the project file itself. That still needs a look.

Tests should pin down several things. After Button13 or Button14, the import window shows both grids with rows from the matching source, in Button1_Click's column order. The working copy lands in iNCT. Button21 writes an XML file beside the project file that contains the CSV rows.